Two results in the NTA 8800 energy-needs and transmission calculations come out wrong. First, the cooling weekend reduction factor is worked out from the heating weekend reduction hours. A zone whose cooling weekend schedule differs from its heating schedule therefore gets the wrong cooling reduction. This happens in two places. Second, the per-orientation direct transmission coefficient H_D_or keeps only the last outside boundary type handled for each orientation. Earlier boundary types for that orientation are silently dropped, which understates transmission losses. Cooling should follow its own weekend schedule. H_D_or should include every non-conservatory outside type for the orientation.

In the energy-needs setup, t_red_wknd_C is read from Zone.Heating.t_red_wknd. The comment above it even says the cooling reduction factor follows the heating weekend schedule. So any zone with separate cooling weekend hours is ignored. The same mistake appears in another file, where t_red_c_wknd also comes from Zone.Heating. Both need to read Zone.Cooling.t_red_wknd, and the comments should say so. The heating values t_red_day_H and t_red_wknd_H stay as they are.

For transmission, the loop runs over each OrientatieEnum value and then over OutsideTypes. For each type that isn't TussenBuitenMilieuIndirect, it writes H_D_for straight into Zone.Transmission.H_D_or[Or]. A later outside type for the same orientation therefore overwrites an earlier one. I could collect the per-type results and assign once after the inner loop. A simpler fix is to keep a running total, H_D_or_total, that starts at zero for each orientation and is written back every time it is added to. That keeps the structure as it is.

Conservatory-facing losses still go into H_D_or_conservatories and stay out of the total. If several indirect types exist, they would still overwrite each other. I'm leaving that alone for now. If an orientation has no qualifying parts, H_D_or[Or] is never assigned, which is the same as before. Downstream code probably reads H_D_or with the assumption that it is complete. It's worth checking whether anything compensated for the old overwriting.

I'm also rewording the comment on A_bw in the unheated-space branch. It isn't a wall area. It is item.A times (item.z + item.h), which is the volume of the space below, passed as V in the 0.33·n·V ventilation term of H_pi. The computation itself doesn't change.

Tests should cover three things. First, a zone with different heating and cooling weekend reduction hours, to check that the cooling f_red_wknd uses the cooling hours in both places. Second, an orientation with facades adjacent to two different non-conservatory outside types, where H_D_or must equal the sum of both. Third, a case showing that conservatory parts are still excluded from that sum.